Several debug prints in the player script call ToString() on values that are already strings: the name of the object that hit the player, and the label passed to the SlowDown timer. This is redundant noise. Clean it up so the log messages read plainly and stay the same.

The spike-collision handlers in NewBehaviourScript log "Hit by " followed by coll.gameObject.name.ToString(). One of them is at the top of a collision block and the other sits under the "Spikes" tag check. SlowDown logs "Starting timer now for " followed by call.ToString(). Both gameObject.name and the call parameter are already strings. Calling ToString() on them returns the same string, so it adds nothing. String concatenation would handle them directly anyway.

I'm simply dropping the three ToString() calls and leaving the concatenations as they are. A string.Format or interpolation rewrite would touch more than needed for a cleanup. One difference to keep in mind: ToString() on a null string throws, while concatenation treats null as empty. In practice name and call should never be null here, so the printed text is unchanged. Nothing else depends on these prints. A quick check is to trigger a spike hit and a SlowDown call and confirm the console messages match what they printed before.